The exception form shows the hint about the ASP .NET development port for any application-modal failure, even when the web service was reached and simply refused. The hint should appear only when the service could not be reached, so users are not sent to check the port needlessly.

Right now the exception form, after disabling submit and renaming cancel to "Close", checks whether `failureInfo.Alert` equals `FailureInfo.AlertLevel.ApplicationModalAlert`. If it does, it pops a MessageBox about the development port. That ties the port hint to how severe the alert is, not to why it failed. A refusal from the server can be just as severe, so users get port advice that does not apply. The tests now expect a distinct `FailureInfo.AlertType`: `None` for a plain refusal. They also separate an unreachable service from a refusal. So I switch the condition to `FailureInfo.AlertType.Port` and reword the comment to match.

This only works if `FailureInfo` really exposes `AlertType` with a `Port` member, and if the Serverprocessing handlers set it on connection failures. I still need to check both in the other files. I also add a `TALDANEXSettings` alias inside the namespace. This is probably there so the name resolves to the initializer's class and not to another one with the same name. A test should pin down two cases: an unreachable service yields `AlertType.Port`, and a refusal yields `None`.